Fuel and ammo pickups never seem to appear in some of their lanes, and the asteroid spawner may have the same gap. Every spawn point each spawner has should be reachable, so pickups and asteroids can turn up anywhere across the track.

The fuel and ammo spawners run RandomSpawn through InvokeRepeating, every 15 and 25 seconds. Each call picks a point at random and drops a tagged pickup there. The likely cause is an off-by-one in that pick. Unity's integer Random.Range excludes its upper bound, so passing the count minus one would never choose the last point. I still need to check the spawner scripts, including the asteroid one, and fix the range in each script rather than adding the missing point as a special case.

For the test I won't wait on real timers. I'll call RandomSpawn on both spawners 40 times and step a frame after each call. Then I'll gather the distinct tag-and-x pairs of the Fuel and Ammo bodies and require them to equal exactly the expected set: fuel at -4, 0 and 4, ammo at -5, -3, -1, 1, 3 and 5. An exact match also catches a spawn at any unexpected position. Sorting with the ordinal comparer keeps the order stable. Forty picks should be enough to make a missed point from bad luck quite unlikely. The asteroid test also gains a check that all seven lanes are seen.